The conversion code in ConvertToDataEntryRefactoring is hard to read because it uses meaningless local names like array and array2, plus redundant copies of arrays that are only used for iteration. I want clearer names and no needless aliases, with behaviour left exactly as it is, so the code is easier to maintain.

In the refactoring entry point, the result of ConvertMultipleConnections goes into a local called array. That local is copied into array2, and array2 is then looped over to call MarkAsEdited on each converted connection. ConvertMultipleConnections itself copies its arrConnections parameter into another local called array before a foreach. None of these copies does anything, since arrays are references and nothing reassigns them. I'll rename the result to convertedConnections, loop over it directly, and have the foreach walk arrConnections.

The null check stays even though, as the comment says, the method never returns null. An empty result still returns true. Changing that would alter behaviour, and this is meant to be a readability-only pass, matching the same renaming work in other files.

A test should confirm that every converted connection is still marked edited. It should also confirm that connections with empty credentials are still handled as before.